When a service is added to the ingredient grid, its values often land in the wrong columns. The code, description, section, unit, quantity and other values end up in cells that the save does not read for them, so the saved line is wrong. The tree node that is added at the same time also takes its kind and description from the row above the service rather than from the service itself. Adding the first service to an empty grid can fail outright. Each value should go to the column the save expects, and the tree should show the service's own line.

Today the add-service block fills the grid's last, empty row by fixed column numbers. It writes the service code to 14, the description to 15, the section key to 20, the kind "7" to 19, unit text and unit id to 10 and 11, and quantity to 12. It also writes sIdMov to 18, sKidMov to 22, the linked service id to 6, "0" to 16, the parent code to 5, "0" to 1, "1" to 0 and sTipoMov to 21. Those numbers only work while the grid's column order stays exactly as it was when they were chosen. The grid has since probably been reordered or had columns inserted. Wherever the numbers drift, values sit under the wrong headers, and the save (tstGuardar) reads the wrong data or blanks.

I want the mapping to follow the column objects themselves. The grid already exposes named columns: grdMP, grdNombreMP, grdSeccion, grdComp_mt, grdUnidad, grdidunidad, grdCantidad, grdcodigo, grdProducto, grdidprodu01, intGravado, Padre and cTipoServ. Writing through each column's Index keeps every assignment correct even if the designer order changes again. I could renumber the literals to match the current layout, but that brings the same failure back the next time someone touches the columns. Addressing cells by column name string would also work, but the Index of a typed column is checked at compile time and matches the style the save probably uses. I'll pair each value with the column that tstGuardar reads for it. I still need to confirm that pairing against the save, especially for grdcodigo versus grdProducto holding sIdMov and sKidMov.

The writes to columns 0 and 1 have no named counterpart I can tie to what the save reads. I'm dropping them rather than guessing which named columns they were meant for. Before settling this I need to check whatever those two positions are now, in case something downstream relied on them.

The tree call is a separate defect. AgregarNodo currently takes grdComp_mt and column 7 from row RowCount - 2, the row above the one just filled. So the node gets the previous line's kind and whatever sits in column 7 there, not the service's "7" and description. When the grid holds only the empty row, RowCount - 2 is -1 and the lookup throws. I'll build the node from row RowCount - 1, the row just filled. Its grdComp_mt is the "7" I wrote, its code is txtCodMon.Text, and its description comes from grdNombreMP on that row. That also removes the negative-index case, because the call now reads row RowCount - 1, which is never negative while the grid holds its row.

Nothing else in this block changes. The quantity is still reformatted and written to the quantity column, and a new blank row is still appended afterwards. Other places in the form that read or write grdContDatos by numeric index probably have the same fragility. I should search for them, and the save in particular needs to read by the same columns I'm now writing.

A test should start with a grid holding only its empty row and add one service. It should then check that each named column on that row holds the expected value, and that the tree gains a node with kind "7", the service code and the description. That first add must not throw. A second service added after it should produce its own node rather than reusing the first service's data. Saving afterwards should store the same code, description, section, unit and quantity that were entered.